The live Video API content makes presenters for the reported streams, but nothing yet decides which one is shown in the pane. It should show the stream suited to the pane's current size. When that choice changes, the previously shown stream should stop, so that only one stream renders at a time.

The new base class, VideoApiCameoContentBase, declares an abstract Activate that should present the stream suited to the pane now. This live content has to implement it. It already has GetAppropriateStreamPresenter. Per its comment, that returns null when there is no stream, the only stream when there is one, and, when there are two, the lower-resolution one as long as it still exceeds minVideoDpi, otherwise the higher one. It also has a lastActivatedStreamPresenter field. I pick the presenter and compare it with the last one. If it is the same, I return early so a size change does not cause a needless restart. Otherwise I deactivate the old presenter, activate the new one and remember it.

Both sides can be null, so I use null-conditional calls. I stop the old stream before starting the new one, so two streams never play at once. Teardown probably needs to reset the field so a later Activate starts fresh; I need to check this in DeleteStreamPresenter. Tests should pin down these cases: a repeated Activate with the same choice does nothing; switching deactivates the old presenter before activating the new one; and a null presenter on either side does not throw.